The credential edit page no longer builds against the current data layer and web control libraries. Several calls use parameter names or overloads that no longer exist. These cover fetching environments, building application list items, reading a type's script alias, and saving a credential. Some control names are also ambiguous between namespaces. I want the page to compile again and keep behaving as it does now. That means the same permission checks, the same environment and application choices (grouped as before), and credentials saved with their name, type alias and configuration intact, so the credentials screens can ship with the updated libraries.

The page builds its environment dropdown, its application dropdown and its permission map from data-layer calls. It saves through DB.Credentials_CreateOrUpdateCredential. Each of these now disagrees with the signatures the rest of the code base exposes. Environments_GetEnvironments is called three ways: with defaultOnly: false, with null, and with a bare false. The save passes Name and TypeSpecific_Properties. The application list items pass groupName. None of these match any more, so the page fails to build rather than misbehaving at runtime.

For the environment queries I plan to call Environments_GetEnvironments() with no arguments at all three sites: the access check, the environment dropdown, and GetApplicationEnvironmentPermissions. One point needs care. The dropdown previously passed null, while the other two passed false. I need to confirm that the parameterless call returns every environment and not just default ones. If it returned fewer, the access check could refuse users who hold the right only for a non-default environment. The dropdown and the permission map would also quietly drop entries. I'll check the data-layer method before relying on it.

For the save, the stored procedure wrapper now probably names its parameters Credential_Name and Configuration_Xml. I'll pass the same values, name and the XML from Persistence.SerializeToPersistedObjectXml, under those names. The other arguments stay as they are, including the conditional AllowFunctionAccess_Indicator and Credential_Id. For the type alias, I'll switch from calling ReflectionExtensions.GetCustomAttribute statically to the instance-style type.GetCustomAttribute<ScriptAliasAttribute>(). The list page already reads the alias that way, so both pages derive the persisted type name identically. That matters because ResourceCredentials.Create rebuilds the instance from that alias. To get that extension form I'll import Privobex.BuildMaster.Web.Controls.Extensions. Importing it probably brings in types that clash with names the page uses, so I'll add explicit aliases for InfoBox and ActionButtonContainer pointing at the Privobex.Web.Controls types. The list page needs the same ActionButtonContainer alias. I'd rather alias than fully qualify every use, since it keeps the markup-building code readable.

SelectListItem now takes the group as a parameter named group. Because that is a C# keyword, I'll write it as @group, still bound to ApplicationGroup_Name, so applications stay grouped in the dropdown. The "(any)" environment item and the "(system)" application option are untouched, and so are the CanPerformTask checks that gate them.

Beyond this page, the credential list page calls EditCredentialPage.BuildUrl with the argument named type rather than componentType. I need to make sure BuildUrl's parameter is named to match, or that caller won't build either. It is also worth searching for any other callers of BuildUrl, the old save parameter names, or the environment overloads elsewhere in the credentials pages.

A test should confirm several behaviours. Saving a new credential stores the entered name, the script alias of the chosen type and the serialized configuration, and editing an existing one updates it in place. Also check that a user restricted to a single non-default environment can still open the page and sees only that environment. Check too that the application dropdown still shows group headings. Finally, the map from GetApplicationEnvironmentPermissions should contain exactly the application and environment pairs the user holds CredentialCreateEdit for.